In the competition-update branch of the notification view model, the local list holding the competition name for message highlighting is named with a typo ("hightlights"). Rename it to the correct spelling so the code reads cleanly and is easier to search and maintain. Behaviour must stay exactly the same.

When the model is a competition update, the code builds a CompetitionUpdateNotificationItem. It takes the competition name, or an empty string when the name is null, and puts it in a single-element list called hightlights. Later that list is assigned to MessageHighlights. The misspelling is purely cosmetic, but it trips anyone grepping for "highlights" and looks sloppy next to the correctly named MessageHighlights property.

The variable is local to this branch, so renaming it means changing only its declaration and its one use in the assignment. The scope is small enough that I don't need IDE-wide refactoring, though I should check the branch for any other references I might miss. Nothing public changes and no other file is affected. The list contents and the formatted message stay the same. No new test is needed; existing tests that check MessageHighlights for competition updates, if there are any, should still pass unchanged.